When comparing PDFs with highlight markers turned on, changed and added lines should get a highlight box tall enough to cover the text. Today the box height comes from the font's ascent and descent, and two cases fail. A standard font such as Helvetica, embedded without a font descriptor, has no ascent or descent. A descriptor that writes them with a fraction (718.0, -207.0) is read as zero. Both cases should give proper line heights.

In FontBase, Ascent and Descent are ints. The descriptor parser reads them with Helper.TryParseInt, so a value like 718.0 fails to parse and the field stays at zero. A standard font written without a FontDescriptor never reaches that parser at all, so it also stays at zero. Both cases leave a text box with no height, and the highlight marker over it collapses. My fix is to make both fields float and parse them with Helper.TryParseFloat. That accepts integers and fractions alike, and I would rather widen the field than round at parse time. I also need to check every reader of Ascent and Descent, since their type changes.

The other half is in the font class that already looks up standardFont by exact BaseFont name. When that lookup succeeds, I'll copy the standard font's Ascent and Descent. A descriptor parsed later can still override them, and a subset-prefixed name still gets null and keeps zero. I'll update the class doc comment to describe the new defaults. The test should cover three inputs: this library's Helvetica, a reportlab file, and a renamed font whose descriptor has fractional metrics. For each, it should assert the marker texts and a Rect height greater than 10.